The survivor skip-ahead effect and the mission start/end effect hooks decide whether a mission is "theirs" incorrectly, so they do not reliably react to exactly their configured mission. The skip-ahead animation should play only when the survive-wave mission runs, and never for other missions. Mission effects should likewise fire only for their observed mission.

Today SurvivorSkipAheadFXEvent.DoSkipAheadFX compares mission.Asset with SurviveWaveMission.Target().IsNotNull(). That compares the asset against whatever the null check returns, not against the referenced mission asset itself. So the test does not express "is this the configured mission", and the trigger can fire for the wrong missions or fail to fire for the right one. MissionFXEvents has the same pattern in both MissionStarted and MissionEnded against ObservedMission, so I'll fix all three sites together.

The fix is to compare mission.Asset directly with the resolved Target(). If the reference resolves to nothing, the comparison against a real mission asset simply fails, so I don't need a separate null guard. I won't keep the IsNotNull call wrapped around the comparison in some other form, because folding it into the equality is the bug. The test should register a named MissionData so the ScriptableObjectRef resolves. It should then run DoSkipAheadFX with an unrelated mission and assert that the SkipAhead parameter stays unset, and run it with the survive-wave mission and assert that the parameter is set.